When hymn search is restricted to built-in suggestions and a stanza text filter is in use, the suggested hymns are not matched against stanza text as they should be. Also, setting the scripture filter to null breaks. Text filtering of suggestions should work across every hymnal, and a null scripture filter should count as an empty one.

In the Suggested restriction branch the code builds a "Built-in Suggestions" node from the packages. ProcessResult probably reads filteredStanzaIDs to decide whether a stanza matches the text filter. On this path nothing fills that collection, so a stanza-text search, meaning UseTextFilter is on and TextSearchTitle is off, probably compares against stale or empty IDs. Suggestions can come from any hymnal, so I can't take the IDs from one hymnal's index. I loop over this.hymnals, query each Stanzas.Index.GetGuids with the index words of textFilter.Filter, use And when TextExactMatch is set and Or otherwise, and collect the results into one Collection. This has to happen before the packages are walked and ProcessResult runs.

Separately, the scriptureFilter setter calls scriptureFilter.Equals(value). I'll turn a null value into an empty array first, so the field never holds null and the next Equals call does not fail on it. Tests should check that a suggested hymn from a second hymnal matches its stanza text, that exact and non-exact modes behave differently, and that assigning null to the scripture filter works.